When a new fabric piece's first grading point is created, the code sets two flags through the opaque names eI and YS, so it is unclear what it records. The grading point should expose these as readable, documented properties, so that setting up a new piece's point states its intent plainly.

Right now both places that build a new piece's first grading point create it from gradingPointTable. They set Key to 5 minus the piece key, cast to ushort (the existing comment notes that a MAX key above 5 wraps around), and set FabricPieceKey. They then set eI to false and YS to Guid.Empty. Those names say nothing. The meaning is "was this point put in place of another's" and "which origin point was it made from", so I am giving the grading point interface and its implementation named, documented properties: Replaced, RefOriginGp, plus IsDuplicationPoint. Both creation paths then set Replaced to false and RefOriginGp to Guid.Empty. The values stay the same, so behaviour should not change.

Any other code that reads or writes eI or YS probably has to move to the new names too. That includes places such as combine or import, which the documentation says set Replaced, and I still need to check them. A test should create a new piece and assert that its first point has Replaced false and RefOriginGp empty, and that it is added with the expected key.